The shared metadata interfaces now use new names for the members of `CannotProcessReason`, and the `PixelFormat` type name is now ambiguous where this entity class uses it. As a result, the EF metadata entity no longer builds against them. The entity should keep its current behaviour with the new names:

- It reports why an image cannot be processed or displayed.
- It keeps transient reasons out of the database.
- It turns "no reason" into null.

Other components depend on this, so it matters for the whole build.

The EF metadata entity has three places that use the `CannotProcessReason` flags. The computed getter starts from the stored reason. It adds a camera-body flag when `IsRaw` is true and `IsBodyAllowed` is false. It adds a memory flag when `ImageMemoryTable.CanDisplayImage` refuses the image, with a missing `ImageSize` passed as 0. It returns null when nothing is set. The conversion switch maps each SupportedImageState other than Supported and NotChecked to a flag and ORs it onto the existing reason through `GetValueOrDefault(0)`. The setter masks out the body and memory flags before writing `StoreCannotProcessReason`, then collapses the "nothing" value to null. All three use the old member names: `None`, `CannotProcess_BodyNotFoundInLandeZa`, `CannotProcess_BodyNotAllowed`, `CannotDisplay_MemoryLimitationIssue`, `CannotProcess_ImageTooSmall`, `CannotProcess_NoProfile`, the two file-not-found flags, and `CannotProcess_UnknowReason`. Those names no longer exist in the interface enum.

I am treating this as a rename and not a redesign. Each old member maps to its new counterpart:

- `None` becomes `Undefined`.
- Both body-related names become `CameraBodyNotAllowed`.
- The memory flag becomes `NotEnoughMemory`.
- Image-too-small becomes `ImageSizeTooSmall`.
- No-profile becomes `InvalidColorData`.
- Unknown becomes `UnknownError`.
- File-not-found becomes `FileNotFound`.

The getter and the setter used different names for the body flag (`BodyNotFoundInLandeZa` and `BodyNotAllowed`). Both now land on one member, so the flag the getter adds is the same flag the setter strips. That is the invariant I care about: transient reasons are computed on read and never persisted.

The file-not-found case used to OR a processing flag and a display flag. With a single `FileNotFound` member, the expression ORs the same value twice. The result is correct, just redundant. I keep the shape close to the existing code for now, and it can be tidied later.

The null-collapse in both the getter and the setter compares against `Undefined`. Combining with `GetValueOrDefault(0)` assumes `Undefined` is the zero value. That is probably true for a flags enum, but I still need to check it in the interface definition, because otherwise "no reason" would never turn into null.

For `PixelFormat`, the class passes a property named `PixelFormat` into `CanDisplayImage`. Another imported namespace probably also defines a `PixelFormat` type, so I add a using alias inside the namespace that points at `LandeZa.OpticsPro.Interfaces.Metadata.PixelFormat`. The new helper file uses the same alias, so this keeps the two consistent. Fully qualifying every use would also work, but the alias is one line and leaves the call sites untouched.

One risk needs a look. `StoreCannotProcessReason` is persisted as a short, so if the numeric values behind the renamed members changed, existing rows would decode to different reasons. Merging two file-not-found bits into one might also leave an orphaned bit in old data. The comments in the getter and setter still mention "None" and "MemoryLimitationIssue", so they should be reworded. The sibling EF classes and the volume-fixing handler move to the same names in the same way.

Tests should pin down the following:

- A raw image whose body is not allowed reports `CameraBodyNotAllowed`.
- A memory refusal reports `NotEnoughMemory`.
- With neither condition and no stored reason, the getter returns null.
- Setting a value made only of `CameraBodyNotAllowed | NotEnoughMemory` stores null.
- Setting `FileNotFound | NotEnoughMemory` stores only `FileNotFound`.
- In the conversion switch, too-small, no-profile, file-not-found and unknown states each add the expected flag on top of a null or an existing reason.
- The `NotChecked` state leaves the existing flags as they are.